Copying a graph into a new DataContainerGraph does not work when the source is itself a DataContainerGraph. In that case no image is built and the constructor fails when it sets the image. Only graphs of other types copy correctly. A DataContainerGraph should be copyable like any other graph. The copy should hold the same values and axis values in an image of its own. It should stay valid and unchanged when the source graph is later modified or disposed. Callers can then duplicate a graph without first checking its type.

The constructor that takes an IGraph first casts Other to DataContainerGraph. It builds a new image only when that cast yields null. That branch creates a DMImageDescription with two 64-bit FLOAT channels at byte offsets 0 and 8. It adds one dimension with a 16-byte increment, taking its origin and length from the first and last axis values and its unit from Other.Axis.Unit. It then creates the image and writes each PhysicalGraphValue's Value and AxisValue into the interleaved record. When the cast succeeds, nothing happens: img stays null and SetImage(img) is reached with null. The doc comment already admits this failure.

The cause is simply the type check. Perhaps the branch was meant to take a shortcut for DataContainerGraph sources, but no shortcut was ever written, so that case falls through with no image. The fill loop only uses the IGraph surface: Count, GetPhysValAt, Axis. It therefore works for a DataContainerGraph source as well as for any other graph.

The code suggests another fix: when Other is a DataContainerGraph, reuse its existing image. I don't want that. The copy would then share memory with the source, so changes to the source would show through, and disposing the source would leave the copy pointing at a released image. Cloning the image through some DM-level facility might work, but I would have to confirm such a call exists and copies the layout faithfully. The interleaved copy is already here and proven. So I drop the cast and the null check and run the image construction unconditionally. The body keeps its logic and loses one level of nesting. ma.Dispose() still follows the loop, and SetImage(img) now always receives a real image. I also rewrite the summary so it says the copy happens for DataContainerGraph sources too and that the copy owns its image.

Edge cases are mostly unchanged by this. The channel layout, the eDim_channel identifier and the origin/length calculation behave as before. With axis values 2 through 12, the length still comes out as 10. The existing comment says GetValue reads each element's axis value from the same record because channel 1 repeats channel 0's settings. I am not changing that here, but it deserves its own look. A source with Count of zero calls GetPhysValAt(0) and GetPhysValAt(Count-1), which was already true for non-DataContainerGraph sources. It now also applies to DataContainerGraph sources and probably needs separate handling. Copying a DataContainerGraph now allocates a full new image, a cost callers did not pay before. Since they previously got a failure, that cost is acceptable.

Nothing else in the file should need to change, because the public signature stays the same. Callers that avoided passing a DataContainerGraph, or caught the failure, could probably be simplified. That is worth a search, but it is not required for this fix.

A test should build a DataContainerGraph, for instance by copying some other IGraph with axis values 2..12, and then construct a second DataContainerGraph from it. The construction must succeed. Count, each Value and each AxisValue must match the source, and the axis origin, length and unit must agree. The key check is independence: after the source is disposed, or its data is modified where the API allows that, the copy still reports the original values. A regression check that copying a non-DataContainerGraph source behaves exactly as before would also be useful.